When an opponent picks up a dropped ability, the pickup stays on our screen, because the take handler only checks the owner and then does nothing. Taken pickups should disappear for every player. The host's Show report should also list the pickups still in the scene, so this can be checked.

Today OnTakeAbility validates data.ownerId and returns without acting. CharacterAbilityActor.Take is an empty private method, so a pickup an opponent takes stays in our scene forever. I am routing the take to the opponent named by affectedPlayerId and removing the AbilityActor whose id matches. That requires making abilityId readable on AbilityActor. I am matching on id rather than position because the message carries the id, and the position in the take payload may not match where the object actually landed. If several actors share an id, all of them are destroyed, which is what I want.

For the host, Show already lists followers from the live objects. I will add a "pickup:" line with each AbilityActor's abilityId and where it is, and update the summary comment to match. The test should cover both our own drop (key E) and a peer's drop_ability, followed by the peer's take_ability. In each case the live AbilityActor count should go from 1 back to 0.